Writing a GCD element whose Value is null crashes the writer with a null reference. A null value should be handled the same as an empty one. The group should still be written: one nil element from the last option when none is required, otherwise the required options.

Right now the code calls gcdElement.Value!.ToString() both in the emptiness check and when it builds selectedItems. The null-forgiving operator only quiets the compiler. When Value is actually null, the first call throws, so a null value never reaches the empty-value path the comment describes. The fix is to use Value?.ToString() in the check, so that string.IsNullOrEmpty treats null like an empty string. When no option is required, the last option is then written as nil and the method returns. When some option is required, execution falls through to the split. There, Value?.ToString() ?? "" gives a single empty item, which matches no real option id, so only the required options are written.

I'd rather fix it at each call site than return early on null, because an early return would skip writing the required options. A test should cover a null Value both with and without a required option, and check that each output matches what an empty-string Value already produces.